Several scene scripts name their setup method BlendAndInitElement, but the method binds scene objects, it doesn't blend anything. The name misleads readers and should match what the method does in every scene that uses it. In P014Scene, the inflating logic also decides which tyre is being pumped by comparing mCurrentPlacePoint with a bare 0. Nobody can tell from that which side 0 means. The checks should name the side they test, and the pumping animation, sound and particle effect must behave exactly as they do now.

In P014Scene, InitGame calls BlendAndInitElement. That method finds "Art/PlayerPos", creates the player and wires up the rest of the scene. "Blend" is the wrong word for this. The method binds and initialises elements, so I'm renaming it BindAndInitElement here and in the other scenes, such as P010Scene, that share the pattern. The method is protected, so a subclass or another caller may still use the old name. I'll search the project for BlendAndInitElement so nothing is left pointing at it.

The side checks are the riskier part. There are three. The first is in the branch that cancels "OnInflating", where 0 selects the "Common:012" sound and the "daqi" particle on "Truck/right". The other two are in the MoveCamera callbacks for mCameraPosLeft and mCameraPosRight, where 0 chooses "Pump_right" over "Pump_left". Comparing with a literal 0 compiles in C# because 0 converts implicitly to any enum. So mCurrentPlacePoint is probably already a PlacedPoint, and its right member probably has the value 0. I need to confirm that in the enum declaration before I swap in the named member. If right is not the first member, or has an explicit value, this change silently flips left and right. I'm choosing the named member over a named integer constant because the field's type already carries the meaning, and a second constant would only duplicate it.

In P010Scene I'm also renaming mCar_ladder_4 to mCarStageCollider, since it holds the "car_stage" collider. I'm replacing the fully opaque colour literal with Color.white, which is the same value. A check should confirm that pumping from the right still plays "Pump_right", "Common:012" and the particle on Truck/right. Pumping from the left should still play "Pump_left" and skip that right-side effect. Both scenes should still initialise correctly after the rename.